When the count-variables query is split into batches, every batch after the first can hold one variable more than the per-query limit. That can break databases with column limits and makes batch sizes uneven. Every batch, including later ones, should respect the limit.

The loop appends each variable's SELECT into allQueries and tracks how many it holds in numberOfColsInQuery. When a batch is full, the current text goes into thisQueryList and a new StringBuilder starts with countVariablesQuery. The counter is then reset to 0. But the variable that triggered the split is appended to that new batch right away, so the counter ignores it. Each later batch therefore counts one variable fewer than it holds and goes one past the limit before the next split. The first batch is unaffected because it never passes through this reset.

The fix is to restart the counter at 1 so it counts the opening variable. I still need to check where the counter is incremented in the loop. If the increment also runs for the variable that opens a batch, a value of 1 would over-count instead, and the increment would need to move.

The final `numberOfColsInQuery > 0` check still holds whenever there are variables, so only its comment needs updating. A test should use a variable count just above a multiple of the limit and assert that no batch exceeds the limit and that every variable appears exactly once.